In the employee search box, clearing the text leaves the grid stuck on the last filtered results, and a search with no matches keeps showing stale rows. Emptying the box should list every employee again. A name that matches nothing should show an empty grid. The "Search Employee" placeholder should never be searched as if it were a name.

Right now the search handler builds a LIKE query on EmpName from txtSearchEmp.Text and fetches a DataTable. It only assigns gv_TotalEmployee.DataSource when the table has rows and the box isn't empty. So an emptied box, or a search that matches nothing, leaves the previous rows in place, which is misleading. The query already does the right thing: empty text gives a pattern of just '%', which matches everyone, and a miss returns an empty table. The guard is the only problem.

I'll replace that guard with a single check that the text isn't the placeholder "Search Employee". The placeholder is assigned on load and on mouse-leave, and those assignments fire TextChanged, so this check stops them from rebinding to a search for the placeholder as a name. The TotalEmployeePresent form has the same guard, and its comments describe the old behaviour, so it needs the same fix and comment updates. Tests should cover three things: an empty box shows all rows, a name with no match shows zero rows, and setting the placeholder leaves the grid untouched.